After the invoice options list is refreshed, tapping a row can act on the wrong invoice. The rows redraw with the new data, but clicks still look up items in the old list. A tap should resolve to the item the row is displaying.

Right now `UpdateItem` reassigns `_lstInvoice` to the caller's list and calls `NotifyDataSetChanged`. The old doc comment says the cause: each view holder keeps the list reference it got when it was created. Reassigning the adapter's field does not reach those holders. Rebinding draws the new items, but a click still indexes into the stale list. So after any refresh, a tap can open the wrong option or throw an index error when the lists differ in length.

Keeping one list instance avoids having to track down every holder and push a new reference into it. I clear `_lstInvoice` and refill it with the new items so the holders always see the current contents. I copy the incoming list before clearing, because the caller might pass `_lstInvoice` itself, and clearing it first would empty both.

One thing still needs a look: `_lstInvoice` must not be null or read-only at this point, so I should check how the constructor sets it.

A test should:
- update the adapter with a different list,
- trigger a click on an existing holder,
- assert that the callback receives the new item,
- confirm that passing the adapter's own list back in does not empty it.